The protected helper that reports whether the log line list is empty is named as if it decides trimming. Anyone reading SetEntries, AddEntry or a subclass misreads its intent. It should be renamed so its name states what it returns, without changing behaviour.

Today `ShouldTrim` lazily recreates `LogTexts` as a new `LinkedList<Text>` when it is null, then returns true when the list is empty. Its own doc comment has to say "despite the name", which shows the name misleads. `AddEntry` bails out on it because there is no line to append to. The entry-setting loop uses it to decide whether it may clone the first `Text` as a template for a new line. Both places read wrongly as trimming logic.

I'm renaming it to `IsEmpty`, updating both call sites, and trimming the doc comment to just the null-recreation note. I'm not removing the side effect, since callers rely on never seeing null. Because the method is protected, subclasses that call or hide `ShouldTrim` probably need the same rename, and I should search the project for them. Behaviour doesn't change, so existing tests should still pass: adding to an empty list does nothing, and a null list gets recreated.